A navigation test checks that the 16 worker threads a page starts have stopped after navigating back, but it does so by counting process threads, which is fragile: the runtime's own thread pool and other threads make the count unreliable. The test should confirm the workers stopped in a dependable way.

Right now, after PhoneHost.Back() and the checks on the frame source and back stack, the test pumps for up to 15 units until Process.GetCurrentProcess().Threads.Count falls below the earlier `threads` baseline plus 8. That count includes threads the runtime creates and keeps for its own reasons, so a healthy run can stay above the limit, or a broken run can drop below it. I want to measure what the workers actually do instead. They spin on two cores while they run, so if they are still alive the process burns roughly two seconds of CPU per second of wall time. Once they end, it is nearly idle.

So I pump for 1 first to give the workers time to notice they should stop, sample TotalProcessorTime, pump 1 more, and assert the difference is under 0.8 seconds. This stays well under what two spinning cores would use, yet leaves room for normal overhead. The baseline `threads` variable is then probably unused and needs a look. The final check that the page is TestTop stays as it is.